The custom-painted controls in the DCUserControl library create GDI+ pens and brushes on every paint and never dispose them. In this color-wheel control that means a new pen for every segment on each repaint. Handles leak until finalization. Painting should release its drawing objects promptly.

In this control's paint handler, the wheel is drawn by looping `a` from 0 to below 360 in steps of 3. Each step builds a fresh 24-wide `Pen` from `ColorAt(cos, sin)` and passes it straight to `DrawArc`. Nothing ever disposes it, so a single repaint leaves 120 pens for the finalizer. Frequent repaints, such as resizes or toggling `myOnOff`, pile up native GDI+ handles.

A pen cannot be cached across iterations because each segment needs a different color. I can't reuse one pen by reassigning `Color` either without restructuring the loop. So I wrap each per-iteration pen in a `using` scoped to the single `DrawArc` call. The geometry and colors stay exactly as they are. The `FillEllipse` call uses stock `Brushes.White` and `Brushes.DimGray`, which must not be disposed, so I leave it alone. The sibling controls (slider, ring gauge, cropper, dropdown) need the same treatment. That includes a texture brush, a font and StringFormats that are disposed explicitly, though those are not in `using`. A test can only really confirm the rendered output is unchanged, maybe by comparing bitmaps.